Two integer literals in the tutorial-popup and purchase-schedule code are written in hex (0x65 for a popup id, 0x7b2 for a year). Readers have to convert them mentally, and the epoch year especially is misleading. They should read as plain decimal values with unchanged behavior.

Where the tutorial prompt opens, GlobalSystemPopup.SetPopupId receives 0x65. Where a schedule's last_purchased_time is turned into a local DateTime, the epoch is built as new DateTime(0x7b2, 1, 1, 0, 0, 0, 0). Both are ordinary decimal quantities written in hex. 0x65 is 101 and 0x7b2 is 1970, so the nearby comment calling the value the Unix epoch can only be checked by converting by hand. I will write them as 101 and 1970. The values do not change, so the compiled result and the runtime behavior stay the same.

I am not pulling the epoch into a shared constant or switching to a framework helper such as DateTimeOffset.FromUnixTimeSeconds. Either would change structure or Kind handling, and the existing comment notes that ToLocalTime treats this unspecified-kind value as UTC. Other hex literals used as ids elsewhere probably deserve the same cleanup but need a separate look. No test is needed beyond confirming it builds.